When an LDT photometry file has no UTF-8 byte order mark, its text fields lose their non-ASCII characters. A luminaire name like "Leuchte für Büros" does not survive reading and writing back. Files without a BOM should keep every byte intact, so that German and other Latin-1 texts come out unchanged.

Right now the reader looks at the first three bytes. If they are 0xef 0xbb 0xbf it decodes with UTF8Encoding. Otherwise it uses ASCIIEncoding, which turns every byte above 127 into a replacement character. The result is then split on "\r\n". So any umlaut in a BOM-less file is lost the moment the file is read, and a save writes the damaged text back. I keep the BOM check and change only the fallback to code page 28591, ISO-8859-1. That encoding maps each byte 0–255 one-to-one to a char, so decoding and re-encoding with the same encoding is lossless. I prefer it to the system default code page because that varies by machine. Latin-1 is probably what these files use in practice. The writing side probably has to use the same encoding too; I still need to check GetPhotometry for that.

On .NET Core, GetEncoding(28591) is available without registering a provider, since Latin-1 is built in. The test should build a file whose line 8 holds "Leuchte für Büros" and whose line 10 is empty. It encodes that file with Latin-1, runs it through WorkingPhotometricObject and GetPhotometry(true, "new.ldt"), and asserts that line 8 comes back unchanged and that line 10 now holds the file name.